Calling SaveItems on a retrieved collection of items does not reliably store every item's edited attribute values in the plant. Saving a collection should write each item's changes, exactly as saving the items one by one would, so that batch edits are not lost.

The collection save probably hands the items to the host's business-object server by building an ISPItems collection through its Add method. The interop declaration of Add marshals both the ExistiingItem reference and the optional sKey as In, Out. My suspicion is that this copy-back replaces or detaches the caller's item, so the changes made on it never reach the server. Only the input direction is needed, so I will declare both parameters as In only and leave the rest of the interop signature as it is. I prefer that to reworking SaveItems into a per-item loop, which would only hide the marshaling problem.

The test retrieves the cables whose Length is 12 and sets each one to 15.0. It then saves the whole collection with SaveItems. A fresh query must find no cable at 12 and two at 15, which pins down that every item in the collection was written, not just the first.